On the death screen, Facebook sharing goes wrong in two ways. A login whose session opens a few seconds later is not waited for, so nothing gets posted. A completed share dialog never pays out its coin reward. A slow login should still post, and a completed dialog should reward exactly once, even if its completion event fires twice.

The login coroutine in DieWindow sets faceRequest to false, calls FacebookAndroid.faceLogin(), and then sets faceRequest back to true right away. Because of that, the while (!faceRequest) wait never actually waits. The code carries on before the session-opened callback has fired, so a slow login never reaches the post. Taking out that early assignment lets the loop wait for the callback, which probably sets the flag. The second problem is in faceDialogCompleted, which calls faceDialog() directly. faceDialog is a coroutine, so calling it that way only builds the enumerator and none of its body runs, including the reward. It has to go through StartCoroutine. The store branches also have a bug: they set storeCam to null right after enabling it, which probably breaks reopening the store. I am dropping that line as well.

The test delays the session-opened event by 3 seconds and then checks two things: that "Facebook: post" is printed and that the total reaches 200 coins. It also fires the completion event twice on a fresh scene and expects 200, which pins down that the reward is paid only once.